A card payment taken through the dedicated TEF is recorded under one spelling of its TEF kind (CliSiTef, Dedicado, DEDtef, TEFIP and so on), but the cancellation checks, the finishing code and the look-up by card BIN and NSU ask for another spelling. Every name of the TEF kind is a separate value, so those checks miss and the administrative SiTef operations cannot find the payment to undo it. The dial-up TEF has the same problem. All spellings of one TEF kind should count as the same kind, so that a payment is found and treated correctly whichever name wrote it.

Today `TiposTEF` gives every name its own number, 0 to 35. The till uses many of these names for the same thing. SiTef, CliSiTef, Dedicado, TEFDedicado, Integrado, TEF_INTEGRADO, TEFIP, DEDtef, DedicadoSitef, Cartao (QR Beltaro) and Auttar all mean the dedicated TEF. Discado, TEFDiscado, Point, TEF_DIAL, DISCtef and DiscadoSiTef all mean the dial-up TEF. The code that compares `DetalhePagamentoCartao.TipoTEF` only cares about telling those two apart. Because of that, a CliSiTef payment never equals a check written against SiTef or Dedicado. `Cartao.RecuperarPagamentoCartao` and the cancellation checks then treat one payment as if it were another kind.

I could normalise the kind in a helper at every comparison point. But the readers and writers are spread across the versions of the till, and any site that gets missed keeps the bug. It is simpler to make the spellings aliases of one number. The dedicated names become SiTef and the dial-up names become Discado. A PayGo Wi-Fi terminal (POSWiFi) becomes POSWithTEFDiscado, and a card taken without TEF (Embedded) becomes Cliente. The smaller leftovers go to the remaining kinds the code tests. ExpressPay becomes TEF, Outro becomes Debito, and ServicoIntegradoPagamento becomes ECFtef. I am doing the same in `TiposPagamentoTEF`, `TiposComunicacaoTEF`, `SistemasTEF` and `StatusPreVendaTEF`, so the alias approach is consistent.

Aliasing has edge cases I still need to check. Any `switch` that has case labels for two names that now share a number will stop compiling, and each one has to be merged. Dictionaries keyed by this enum still compile, but one that adds two such names throws at run time, so it has to be merged too. If the column is stored by name, `ToString` on an aliased value returns one of its names with no defined choice. If it is stored as an integer, rows already saved under the old numbers, such as 6 for CliSiTef, would no longer map to the right kind and may need migrating. I need to look at how NHibernate maps `TipoTEF` before I rely on this.

The test should use a fresh database. It saves a `DetalhePagamentoCartao` with BIN 451416, NSU "004567" and `TipoTEF = CliSiTef`, clears the session, and looks it up through `RecuperarPagamentoCartao`. It should assert that the same Id comes back. A further case worth adding is a look-up under another dedicated spelling, such as SiTef, finding the same row.